The argument to `initAreaTouch` on `PlaformController` has a meaningless name, `plaform1`. It reads like a platform reference rather than the value that picks the touch-zone layout. Readers have to open the body to learn what to pass. The name should say what the value selects, and behaviour must stay exactly the same.

Today `initAreaTouch` takes an int named `plaform1`. It returns early once `loaded` is set, then fills `mPath.AreaReceiveTouch`. A value of zero selects the four-zone layout and anything else selects the six-zone one. The name says nothing about that. It probably came from thinking of the argument as a platform index. The caller more likely passes the current level, so I'm renaming the parameter to `level` and updating the one comparison that uses it. This matches the naming clean-up I'm doing in `Controller`, where `angle` becomes `scaledSlope`.

I could turn the int into a bool or an enum, since only zero versus non-zero matters. That would change the signature and every call site for no behavioural gain, so a rename is enough. The existing comments about zone ordering and the early return stay valid. I still need to check callers for a C# named argument written as `plaform1:`, which would stop compiling after the rename. A test should confirm that zero still yields the four-zone layout, a non-zero value yields six, and a second call leaves the first zones in place.